The L3 operations GUI doesn't build against the reworked model. It still imports the old Agora.Image namespaces and sets the Euclidean spacing default through an enum member name that the model has dropped. The form needs to compile again and keep its default of maximum spacing.

The form's operator setup gives CEuclidianSpacing a default spacing type of eMaximum, to match the designer, where Maximum is the checked spacing type. The model's enums are being renamed away from prefixes and capitals: ClassificationType now uses ClassifyBySize and ClassifyByPosition, for example. So the spacing enum probably names this value just Maximum now, and the old member no longer resolves. The file also has using directives for Agora.Image and Agora.Image.OperatorLevel2. Those namespaces appear to be going away in favour of the Agora.Model namespaces, which this file already imports for OperatorLevel3.

The fix is to drop the two stale using directives and point the default at SpacingType.Maximum. That keeps the same default, so the form and designer stay in sync. The other enum values this form uses, such as the radio-button handlers, still need a look, and so do any other types it takes from the removed namespaces. The check here is simply that the project compiles and that a fresh form starts with Maximum and Horizontal selected.